When a layer is added to the stack without a BoxCollider, positioning goes wrong. Instead of placing the newly added layer, the controller picks the most recent layer that does have a collider and moves that one again. The new layer stays where it was spawned. If nothing beneath has a collider, it can also fail on a missing reference. The newest layer should always be the one positioned. Collider-less layers should still stack sensibly on the nearest collider-bearing layer below them, so mixed ingredient stacks look right.

PositionLastLayer currently picks the layer to move by calling GetLastLayerContainingCollider() with no argument. That probably searches backward for the newest layer that has a BoxCollider. When the newly added layer has no collider, the search lands on an older layer and repositions it a second time, while the new layer is never touched. The underlying layer is then found by passing m_Layers.IndexOf(lastLayer) - 1, which is relative to that wrong layer. The code only checks m_Layers.Count > 1 before dereferencing underlyingLayer. If the backward search returns null because no earlier layer has a collider, that dereference throws.

I want lastLayer to be the actual last element of m_Layers, or null when the list is empty. Its collider may be missing, so relativeDepthOffset falls back to 0 when lastCollider is null. The overlap check offsetDepth < lastCollider.size.y also needs a null guard. For the layer underneath, I still want the nearest layer that has a collider, because only a collider gives a surface to rest on. So I keep GetLastLayerContainingCollider, but start the search at m_Layers.Count - 2. I compute it before the branch and branch on the result rather than on the count. That way a stack whose lower layers have no colliders falls through to resting on m_MinLayer instead of throwing.

Tests should cover three cases. A collider-less top layer must end up moved while the previous layer stays put. A collider-less layer on a collider-bearing one must rest on that one's top with zero pivot offset. When no earlier layer has a collider, the new layer must rest on m_MinLayer's y without an exception. Stacks where every layer has a collider should keep their current spacing.